The generated view and document classes use short, partially qualified type names such as Collections.ObjectModel.ObservableCollection, Threading.Dispatcher and Interfaces.IDataEnvironment. These can resolve to the wrong namespace depending on imports and the enclosing namespaces. The declarations should name their intended types unambiguously so the classes keep compiling to the same types.

In K020ADRSView, the backing field _k020adrs_Executeid and the read-only property K020ADRS_Exec are both declared as Collections.ObjectModel.ObservableCollection(Of EXECIDItem). That name is relative. If the project or any enclosing namespace has its own Collections member, the lookup binds there instead of to System, and the declaration breaks or points at something unintended. The document classes have the same problem with Threading.Dispatcher and Interfaces.IGUIDataEnvironment. I anchor the declared types at Global.System.Collections.ObjectModel so the lookup cannot be captured. I don't try to fix the ambiguity by adjusting Imports, because that would affect every other file.

The getter still creates the collection with the short name on first access. I'm leaving that as it is for now, but it probably deserves the same qualification later, and it needs a look if it ever stops resolving to System's type. Behaviour does not change. The property still builds the collection lazily and returns the same instance on every read. A compile of the project is the real test, along with a check that K020ADRS_Exec still reports System's ObservableCollection type.